The title-screen tests check the story reset dialog in two places. One test only checks that the dialog opens. The yes/no test presses "No" straight after pressing Story, without letting the dialog appear or confirming it did. I want a single test that verifies the dialog opens and then checks the answers.

Right now FromLevelEightStoryOpensTheResetDialog sets M.mode to Main.STORY and M.nowLevel to 8 directly, presses storyButton, runs the player for 0.6 seconds, and asserts that resetmenu is shown and the scene is still "gamestart". ResetYesStartsTheStoryAfreshAndNoKeepsIt probably builds a similar mid-story state: its lines just above the press are still worth a check, but it also sets M.carid and calls M.Save(). It then presses storyButton and immediately presses resetmenu.noButton, with no frame run in between. So the "No" press may reach a dialog that has not finished appearing, and nothing confirms the dialog opened from saved state.

I'll move the run and the two assertions into the reset test, right after the Story press and before the No press, and drop the separate test. That way one test pins down the whole sequence. Pressing Story with saved progress must open the dialog without leaving "gamestart", and only then do No and Yes apply. This also exercises the saved-state path instead of fields set by hand.